Across the battle logic, values that already have the right type get cast explicitly anyway: ids, grid and group indexes, levels, enum comparisons, skill and entity references. The noise makes the code harder to read and hides which conversions actually matter. These redundant casts should be dropped without changing behaviour.

In this comparer the sort key is built as remainGridIndex * 1000000 plus the entity id, with the id cast to int first. The cast adds nothing, because the key is already treated as an int and the id is probably int too. That still needs confirming on the entity data type before I drop it. If id were a long, removing the cast would change the type of leftInt, and the comparison could differ for ids beyond the int range. The comment's note that the grid only dominates while ids stay below 1000000 is unaffected either way, and so is the rule that equal keys return Equal.

The same cleanup runs through the other battle files. That covers routeIndex and groupIndex, the clone's round, gateId, lev and attrCalLev, and the IntMath.Divide results. It also replaces the entityType compare against 0 with BattleDefine.EntityType.hero. Each of these needs a type check so that no narrowing or overload resolution changes. The sbyte cast on groupIndex is a real conversion and has to stay. A sort test should pin down that the ordering stays the same.